The summary comment on SendToRvDocumentForm has one overlong line. It is where it names StartAutoSendRVMessageProcess with its Period and Count. That line runs well past the width the other lines keep. The comment should read evenly, and its wording and meaning should not change.

The XML summary on SendToRvDocumentForm describes what the form does. It lists the unsent messages and sends the selected ones with SendMessageToRvProcess. It asks their status with GetMessageStatusFromRvProcess. It starts or stops automatic sending with StartAutoSendRVMessageProcess, which takes a Period in minutes and a Count of messages per run, and with StopAutoSendRVMessageProcess. One line runs long because the parenthesised call description was squeezed onto it. That breaks the wrapping the rest of the comment keeps.

I'm only rewrapping the text. "starts or stops the automatic sending" ends its line, and the parenthetical moves onto the next two lines. Every word stays as it is, including the Russian menu label, so the generated documentation reads the same. No code changes and there is nothing to test. The test file that changes alongside gets the same kind of tidying: its usings are put in order and blank lines are added between the [Fact] methods.